The "Register Here" link on the login page should only appear in a single-organisation custom app when that organisation supports scorer codes. Today the test for the link covers only the generic app. It should also show that MyFootball offers the link and opens the registration page, while Mimevo's login page does not show it. Otherwise users can be sent into a sign-up that their app cannot use.

The existing test, RegisterHereSignsUpANewUser, exercises "Register Here" on the default phone only. It checks that a taken user name is flagged when the field is left, and that a new user registers and is signed in. Nothing pins down how a custom app decides whether to show the link. My understanding is that the deciding factor should be scorer-code support. MyFootball (org 14878) has it and Mimevo (org 23082) does not. The code that gates the link still needs a look to confirm it follows that rule.

I plan to extend the same test rather than write a new one. It will start an OwnPhone with "--single-org 14878", tap "SIGN IN", tap the "Register Here" span, and expect a RegisterUserPage. Then it will start another phone with "--single-org 23082" and reach the login page from the "Officials" label. That tap goes to the element two numbers before the label, which is probably the tile whose caption it is. There the test expects LoginPage and no "Register Here" text. The first phone sits in its own using block so that it is disposed of before the second one starts.